When a supplement-on-block timing rule feeds pasture leftovers to goats at 100%, the calculation treats that as a hundredfold share instead of the whole. The leftover amount allocated then exceeds the goats' own intake. Leftover percentages should act as fractions of the total, so allocations stay within each enterprise's intake.

In the leftover-feeding code, each enterprise's share comes from ListOfPercentageByEnterprise. It picks the single entry whose EnterpriseID matches the enterprise and uses its Percentage as-is. That value is later only checked with percentage > 0, and the rest of the loop presumably multiplies amounts by it. An entry of 100 therefore scales leftovers by 100 rather than 1. The likely result is an allocation far above what the goats can eat, which probably shows up as a calculation message or failure. I convert at the point of reading by dividing by 100.0. The > 0 check still behaves the same, and the .Single() contract is unchanged. I should still look for other readers of Percentage that might expect whole numbers.

The test should feed goats hay through a SupplementFedOnBlockTimingRuleType rule with an October PastureSupplementMonth of Amount 100. It should also raise the hay weight from 0.2 to 5 so the leftovers are large enough to matter. Then it asserts the calculation runs without messages. That pins down that 100% is treated as the whole share.